The colour bar editor still refers to the shared colour, enumeration and utility libraries under the old XRite namespace. Those libraries now live under AlraLio, so the editor no longer lines up with them. Every XRite reference across the editor and its tests should point at AlraLio, with behaviour unchanged.

This file imports XRite.ColorEnumerations and XRite.Utility.Application. In the reflectance-building code it also spells out XRite.ColorEnumerations.ColorStructs.CIELABCOORD in full when it reads the lab value from colorData.GetLab(). With the shared libraries moved to AlraLio, both the usings and that fully qualified type name have to follow. Fixing only the usings would leave the qualified reference pointing at a namespace that is gone. I could shorten it to CIELABCOORD, but that risks a name clash with other imports. Keeping the full qualification and swapping the root name is the smallest change that keeps the meaning clear.

The rest of the editor has to move in the same way. That covers form files, designer code where properties like XRiteFontSize become AlraLioFontSize, and the NUnit test files. The settings interface and EApplicationType enum now sit under AlraLio.Utility.Application. Nothing about the logic changes: L, a and b still fill the first reflectance slots. The existing tests, built against the renamed namespaces, should pass unchanged. A search for leftover "XRite" identifiers should come back empty.